A few local names in the contact-group page are hard to read: the phone-number chooser is held in a cryptic abbreviation, the number taken from a call button's tag is misspelled as "phon", and the migration that adds a zero TotalCalls entry to old contact records keeps a temporary variable it does not need. Please clean these up for readability. Behaviour must stay exactly the same, because this is a maintenance tidy-up and not a functional change.

Today the add-contact handler records the selected index and GroupID, creates a PhoneNumberChooserTask in a local named pnoct, wires its Completed event to PhoneNumberOfContact_Completed and calls Show. The call handler splits the button's Tag on '|' into displayName and phonNumber, then later passes both to a PhoneCallTask. The upgrade path for old data loops over every ContactDetails descendant, builds a TotalCalls element with the value 0 in curElement, adds it to the element, and then saves the contact file. None of this is broken. The trouble is only that the names hide intent or carry a typo.

I'm renaming pnoct to phoneNumberChooserTask, to match how phoneCallTask is already named nearby, and renaming phonNumber to phoneNumber in both places it is used. In the migration loop I'm passing the new XElement straight to element.Add. That does the same thing without a throwaway local. I'm leaving the unsafe Split('|')[1] indexing alone, since the comment above it already points out that it can throw, and changing it would alter behaviour. These are all locals, so nothing outside these methods refers to them and no other file needs to change.

No new test is needed. Any existing check should still hold: choosing a number still triggers the completed handler, a call button still dials the number after the '|', and loading an old file still gives every ContactDetails a TotalCalls of 0 before the save.